The routine that cuts an element into sections and lines takes the element and, separately, the lines to cut. Every caller passes the element's own source as those lines, so the second argument is redundant. Worse, it lets the element's source and the text actually cut disagree: children and values could come from different text than the element claims to hold. Cutting should always work from the element's own source, so this mismatch cannot arise. Results for files, templates and nested sections must stay exactly as they are today.

Today `Cut(dElement Element, string[] Lines, List<iElement> Rules)` walks `Lines`. It finds where section rules start. It extends each section either to the first line its `End` matches or up to the next section start, and it recurses into each new `dSection` with `rule.Rules`. Every other line becomes a `dLine`. It then runs the value rules over `Lines` and applies highlights to the `dLine` descendants. All three callers pass the element's own source. `Process` passes `file.Source`. The template path builds a `dFile` with `Source = Lines` and passes `Lines`. The recursion passes `section.Source`. The lines argument therefore only repeats what the element already carries, and nothing stops a caller from handing in something else.

I mean to drop the parameter and have `Cut` read `Element.Source` into a local at the top, then use that local wherever `Lines` appears now. I could keep the parameter and assert that it equals the source, but that keeps the noise and checks something that should simply be impossible. I keep `Rules` as an explicit argument, because it really does vary by caller: `file.Rules` for files and `rule.Rules` for sections. Each caller then becomes just the element plus its rules.

Edge cases mostly carry over unchanged. If `Process` runs on a file whose `Source` was never loaded, `Cut` would get null either way, because the old call passed `file.Source` too, so I am not introducing that behavior. The recursion relies on `dSection` exposing the lines it was built from as `Source`. The old code already passed `section.Source` there, so this probably holds, but I'll confirm it in the `dSection` constructor. I also want the value pass to keep reading the whole element source and not only the `dLine` children. The highlight pass keeps working over the `dLine` descendants as before.

Tests should pin down that nothing observable shifts. A file with mixed plain lines and sections, both with and without an `End`, should produce the same tree. Nested sections should cut their own slice, with values collected from that slice only. Template matching should yield the same children and values. A section that runs to the last line should still be bounded by `source.Length - 1` and not overrun.